In Multi-Interval upload mode, the start and stop times for upload intervals 2 through 6 are never checked. The form has rules that should stop an interval from starting before the previous one ends, or stopping before it starts, and that should pull a bad value back. But editing those time pickers has no effect, so users can save overlapping or backwards upload windows. These checks need to run whenever a user finishes editing one of those pickers. The same fix is needed on the other MainForm variants that carry these upload checks.

The form already has a full set of upload time checks: tmUplStart2_ValueChanged through tmUplStart6_ValueChanged, and tmUplStop2_ValueChanged through tmUplStop6_ValueChanged. Each check runs only when UploadMode.Text is "Multi-Interval" and numTotalUpl.Value is at least the interval's number. It measures both times as seconds after tmUplStart1, with the same midnight wrap, so a window that crosses midnight still compares correctly. A rejected value is reset: a stop goes back to its own start, and a start goes back to the previous stop. None of these subs carries a Handles clause, though. Unless the designer wires them up somewhere, which I should confirm, nothing ever calls them, and the rules are dead code.

The fix is to attach each handler to its own picker. The obvious choice given the names is ValueChanged, but I'd rather use Validated. These handlers write back into the same control they read from. Doing that on every value change means correcting the user while they are still stepping through hours and minutes, and the write-back would raise ValueChanged again inside the handler. Validated fires once, after the user leaves the field. Setting the value there does not raise Validated again. I'll keep the method names as they are, because renaming all ten handlers in every variant adds churn for no change in behaviour.

The same partial class has two stray declarations: a private mHwConfig As CL32 and a public CL29 As CL32. In at least one sibling MainForm there is also a CL29 As CL29 under the "Extern Class-Object" region, which is being dropped. A property named CL29 typed as CL32, next to one typed as CL29, is confusing at best. If two partial files of one class both declare CL29, it will not compile. I'll remove these, but first I need to search the project to confirm that nothing reads mHwConfig or CL29. If something does, that code needs a proper home before the properties go.

Some edge cases need care. Interval 1 has no handler, by design: tmUplStart1 is the reference point and nothing comes before it. So changing tmUplStart1 does not re-check the later intervals, and only editing those intervals does. This change leaves that gap as it is. Below a given interval count, or outside Multi-Interval mode, a handler must do nothing. That behaviour is already in the guards, and wiring the events does not touch it. One behaviour becomes visible for the first time: a rejected start or stop is silently overwritten as soon as focus leaves the picker. That could surprise users who never saw it before, because until now it never ran.

Other variants of MainForm declare the same upload handlers, with slightly different bodies. One early-returns on numTotalUpl, one first assigns mSystem from BscSystemInfo.DataSource, and one uses sec1-style locals. Each needs the same Handles ... .Validated wiring for the full set from start 2 to start 6 and stop 2 to stop 6, so the variants behave the same. I also need to check each designer file. If any designer already adds one of these handlers as an event handler, the Handles clause would make it fire twice, so I'd drop the designer wiring.

A test should set Multi-Interval mode with numTotalUpl at 3. It should set tmUplStart3 earlier than tmUplStop2, move focus away, and expect tmUplStart3 to equal tmUplStop2. It should set tmUplStop3 before tmUplStart3 and expect it to snap to tmUplStart3. It should repeat both with times that cross midnight after tmUplStart1, to cover the wrap. With numTotalUpl at 2, editing interval 3 must leave its values alone, and so must any edit when UploadMode is not Multi-Interval. It should also check that a handler runs only once per edit.